The bipolar coordinate value command does not work as typed: a correctly formed command with a target and both coordinate values shows the hint and is never submitted. The command should accept the full input and submit both values, like the other value kinds.

In this block the command only submits when `cmdValues.Length == 2`. It then calls `a_SC_Perso.SubmitValue` with `cutDebut`, `VirtualBuildValue.bipolarCrd`, `cutValeur1` and `cutValeur2`. That is a start field plus two coordinate values. A two-token input probably holds only the command word and one more piece, so it cannot carry both values. A complete command, probably four tokens, fails the check and only gets the hint. The comment above admits the mismatch, and the summary comment at the top still lists 2 for this kind.

The fix is to require four arguments, matching the pieces the submit call reads. I considered relaxing the check to "at least four", but that would break the pattern the other kinds follow, where each has one exact count and any other count shows the hint. Both comments need updating: the count list should read 4 for the last kind, and the inline note should no longer describe a contradiction. I still need to check how `cutValeur1` and `cutValeur2` are derived from `cmdValues` to confirm that four is the right count. A test should confirm that a four-token bipolar command submits both values with `bipolarCrd`, and that two or three tokens show the hint and submit nothing.